The linear and angular velocities computed for each tracked pose point opposite to the actual motion: a bone moving forward reports a backward velocity, and rotations come out reversed. Anything reading these velocities gets inverted results. The velocities should follow the real direction of movement.

The update step returns early when deltaTime is zero or negative. Otherwise it fills LinearVelocity from PhysicsUtilities.CalculateLinearVelocity and AngularVelocity from PhysicsUtilities.CalculateAngularVelocity, passing the previous pose first and the current pose second. The reversed results suggest the helpers take the current value first and the previous one second, so they compute previous minus current and the sign flips. I still need to confirm that order in the helper signatures. The fix is to pass CurrentPose before PreviousPose in both calls. I prefer this to negating the result at the call site, which would hide the mismatch, and to changing the helpers, which other callers may rely on.

The angular call keeps using LocalRotation, so the result stays joint-relative, as the comment says. The deltaTime guard is unchanged. I should search for other calls to these helpers that may pass the arguments in the same wrong order. I should also check for consumers that negated these velocities to compensate. A test should move a pose a known distance along a positive axis over a known deltaTime and expect a positive linear velocity. It should also rotate a joint by a known local angle and expect the angular velocity to match that rotation's direction.